The device model's dataset parameter container no longer builds: fields such as STD_LockingState_1, Tag and the AIPA output unit/unit-text fields are declared in several partial parts of the same class. Each field should exist exactly once, keeping its name so the string-based dependency and refresh lists still resolve.

The container is split across many partial files, and several of them each declare the same public fields. In this part the duplicates are AIPA_OutUnitText_3, AIPA_OutUnit_3 and STD_LockingState_1. Other parts repeat Tag, LocalUserLevel, STD_SWOptionActiveOverview_1, the DISP and FLOW selectors, and the other AIPA unit fields. C# rejects a member declared twice in one class, so the whole model fails to compile. Renaming a copy is not an option. DependencyAttribute and the AIPA_Channel refresh lists match these fields by string, so a rename would quietly break those links. Instead I drop the local declarations and keep a single one. I still need to check that exactly one declaration of each field survives somewhere in the project, with the original name and type.

Dropping a field also means dropping anything tied only to it. One example is the AIPA_OutUnit_2_Attrs attribute function, whose slot, read-only flag and dataset-3 affinity must now live next to the surviving declaration. The doc comments stay here, so I need to look at which member they attach to now. A test should build the model and then confirm that every dependency and refresh string still resolves to a field.